When the CRPC connection helper sends data back to SIMPL+ through the string callback, the whole payload goes out as a single serial join string. A serial join holds only 255 characters, so longer messages get cut off or lost. Longer data should arrive intact, sent in pieces that the receiver can join back together.

At present the nested transport's Send decodes the byte array with Encoding.GetString and hands the whole string to _callback in one call. That callback feeds a SIMPL+ serial join, and a serial join carries at most 255 characters. Any reply longer than that overruns the join. I want one place that states that limit, so I am adding a MaxJoinLength constant of 255 on CRPCConnection. Send then loops over the decoded text in steps of that size and calls the callback once per Substring, using Math.Min so the last piece is only as long as what remains.

Empty text makes no callback at all, which I think is acceptable but should be checked against what the receiver expects. The limit is counted in characters after decoding, not in bytes. The SIMPL+ side has to join the pieces again, and that still needs a look. A test should send text longer than 255 characters and confirm that it comes back whole.